The command connector's enum names for request types and subtypes are vague. Device and CommunicationServer do not say that they mean SENDDV versus SENDLS. Send and Read sit awkwardly next to ReadPublic. Readers of the protocol code have to map each name to its wire string by hand. The names should state the action and its target so the serializer, the response parser and the callers read plainly against the protocol.

Today the serializer maps CommandType.Device to "SENDDV" and CommandType.CommunicationServer to "SENDLS". It maps CommandSubtype.Send to "SENDPACKET" and Read to "READPACKET", and ReadPublic already has a descriptive name. I want the member names to match the wire verbs: SendToDevice and SendToLSM for the type, SendPacket and ReadPacket for the subtype. A comment beside the enum could explain the mapping instead, but comments drift. Renaming is clearer, and the compiler then finds every use for me.

The rename touches the enum definitions and this serializer switch. It also touches the response parser, which sets the command type from "RESPLS" and "RESPDV", and the connector methods that build ReadPublic, write and read commands. While in the connector I can drop the Interfaces using it no longer needs. The wire strings stay exactly the same. A test should pin down the serialized request format and the parsing of replies against a fake partner socket, so the rename provably changes no bytes on the wire.